The motor drive program opens one window with a tab per drive page and a channels tab, but there is no way to see the drive's function diagram. The diagram should appear in its own tab, starting on its first page with the bottom bar, and moving between pages, including back and forward, should happen inside that tab. Back and forward should behave like a browser's history. Closing the window should also stop the refresh timers of every page, including diagram pages, before the program ends, so nothing keeps running at exit.

Right now Program builds one MainControl per entry in ItemIds, starts each page's refresh, and puts each in a TabItem. Then it adds the channel parameter control and shows the window. When the window closes it only calls app.Shutdown. Nothing stops the pages' timers, and the function diagram is never loaded. I want the diagram shown inside the same TabControl. The host should own the navigation, so it needs a tab it can fill and refill as the user moves between pages. I hand it an empty TabItem and ask it to go to the first page by id. I don't build a MainControl for every diagram page up front. The host probably creates diagram pages as they are visited, and I'll read them back from its collection of diagram pages when shutting down.

To find the first page, I load the diagram info from FunctionDiagramInfoManager using the module guid, the host's electronic tag and the diagram version. Then I walk the tree depth-first: a group's children are searched before its later siblings, and the first leaf found wins. If the diagram has no leaf at all, I still add the tab but navigate nowhere. It stays empty instead of throwing. On close, I call DestroyWindow on the item pages and on every diagram page the host made, and only then shut down. The app is in explicit shutdown mode, so the Closed handler has to stay the one place that ends the program.

The history manager needs to change alongside this. Today it pushes the page being shown and keeps a cursor, ignoring pushes made while replaying. With the host pushing the page it is leaving, that model falls apart. Instead I keep two stacks. Stepping back moves the page left onto the forward stack. Stepping forward pushes it back onto the previous stack. A normal push clears the forward pages. Separately, the pop-up loader should point at the view assembly that now holds both the diagram and the pop-ups. Its namespace lookup still needs a check.

The test should pin down the whole visible sequence, with a Show helper that pushes the current page before switching, as the host does. Visiting A, B, C, stepping back three times (one too many), forward once, opening D, forward (nothing there), then back twice should show A, B, C, B, A, B, D, B, A. That covers the extra step doing nothing, the forward pages being dropped, and the history surviving replay.